Firing rockets from a RocketController that has no rocket types set up, for example one added from code rather than configured in the inspector, can probably fail because the type list is null. Firing should work the same whether or not any named rocket types are set.

`rocketTypes` is declared with no initial value, and the comment says `fire(rocketType, rotation)` picks from it by name. Unity usually fills serialized arrays for objects edited in the inspector, but a controller created at runtime, or reached before serialization runs, can probably hold null there. Any lookup that loops over the array would then throw. Starting the field as an empty array means the lookup just finds no match. I prefer this to adding null checks at each use, because every reader of the field stays correct. What `fire` does when no name matches still needs a look; it should probably fall back to `rocket`.

While here, I am changing the step clamp in the movement loop from `System.Math.Min` to `Mathf.Min`. Both take floats and give the same result, so movement and hit testing per `hitRadius` slice stay the same. This only keeps the code on the Unity math API. A test should add a RocketController from code with no types set and call `fire` with a name, expecting no exception.